When a sprite animation names itself as its NextAnimation, as in a looping "Blink", reaching the last frame should simply loop back to the first frame, the same as "N/A" does. It should run silently and stay on that animation. Today that case goes through the hand-over path instead, which should not happen for a plain loop.

Right now, when frameNum reaches AnimationFrames.Count, the controller calls SetAnimation(NextAnimation) unless NextAnimation is "N/A". Only "N/A" falls through to the modulo, which wraps back to frame 0. So an animation whose NextAnimation is its own name gets handed to itself through SetAnimation. I still need to check what SetAnimation does with the current name. It probably either produces output or leaves frameNum past the end of the list, and either one breaks a plain loop. The simplest fix is to treat a self-reference like "N/A" in the same condition, comparing NextAnimation against currentAnimation.Name. That keeps the existing wrap-around logic. I prefer this to special-casing inside SetAnimation, because other callers may rely on SetAnimation restarting or resetting state.

The test should set blink.NextAnimation to "Blink" and call SetAnimation("Blink"). It should then wait 0.5 seconds, long enough to pass the last frame. Finally it should assert that the wait produced no output and that CurrentAnimation() is still "Blink".